The data access layer writes the settings level as bare numbers: 0 for global, 1 for solution, 3 for model. Nothing ties these numbers to their meaning, and add and update paths have to agree by hand. The level should be written in a way that names what it means, so the paths cannot quietly drift apart.

In this class, both the add path and the update path set paramArray[5] to the literal 1, and only a trailing comment says it means the solution level. Other classes do the same: one passes 0 for global, and the model add and update paths pass 3 with comments saying they must match. The problem is magic numbers whose meaning lives only in comments. An ELevel enum already names these levels, so I cast ELevel.Solution to int here and reword the comment to speak of "the solution level" rather than "level 1". The global and model sites get the same cast. I keep the explicit int cast rather than passing the enum as is, because the parameter is SqlDbType.Int.

Behavior should not change, provided ELevel.Global, Solution and Model really equal 0, 1 and 3. That needs checking against the enum before I rely on it. A test should confirm that settings saved from a solution, a model, and globally still store levels 1, 3 and 0, and that an update from each path finds the rows its add wrote.